The continue-editing dialog subscribes to the sign-in service's SignedIn and SingleSignedIn events and only lets go of them when a sign-in actually fires. If the user closes the dialog or picks sign-in or free trial, the handlers stay attached. A later sign-in then reaches a dialog that is already gone, and the dialog is kept alive. The dialog should stop listening once it is dismissed by any route.

The constructor attaches BrivoViaService_SignedIn to both brivoViaService.SignedIn and SingleSignedIn. The comment says they stay subscribed until one of them fires, so the handler itself probably unsubscribes. The other ways out, Close, SignIn and StartFreeTrial, only call RaiseRequestClose. They never detach. So a dismissed dialog still gets sign-in notifications and the service keeps a reference to it. SignIn is the worst case: it hands off to a sign-in flow that will likely raise exactly those events right after.

I'll detach both events in each of the three methods before RaiseRequestClose, and update the constructor comment to say "fires or the dialog is dismissed". A shared helper or a dialog-closed hook could hold the unsubscribe instead. But with only three exits, putting it in each one keeps it plain. Removing a handler that is already gone does nothing, so overlap with the handler's own cleanup is harmless. A test should check that after each exit, raising SignedIn or SingleSignedIn on the service no longer reaches the view model, for example no second close request.